Exporting a cfg model file to a path that already holds one leaves the old content in place and puts a second full set of blocks after it, so the file no longer describes a single model. Also, on machines whose regional settings use a comma as the decimal separator, the point coordinates and triangle normals come out with commas, which other tools reading the file cannot parse. Re-exporting should replace the file, and the numbers should always be written with a dot as the decimal separator.

In WriterFile the StreamWriter is opened with append set to true, so an existing file at filePath keeps its content and the new blocks are written after it. Nothing in the method truncates the file first. The coordinate lines and the compressibility/normal lines are built with string.Format and no format provider. That means the current thread culture decides how pCoor values and unitNormal components are printed, and on a comma-decimal locale the doubles get commas.

For the first problem, the fix is to pass false for append so the writer creates or overwrites the file. I could delete the file before opening it, but opening the writer without append does the same thing in one step. For the second problem I want the culture fixed at each point where doubles are formatted. I pass CultureInfo.InvariantCulture to both string.Format calls that print coordinates and normals. Changing the thread culture around the export would also work, but it reaches further than these two lines. The integer fields, such as the point offset and iCompressibility, are unaffected either way. The encoding stays System.Text.Encoding.Default, and the comment above the writer should now say that an existing file is replaced. Other WriteLine calls in the method may also format doubles, so I still need to check whether any of them need the same provider.

A test should write the same model twice to one path and assert that the file content equals the output of a single write. It should also run the writer under a culture such as de-DE and assert that the coordinate and normal lines contain dots and no decimal commas.